The paper management form (试卷管理) no longer builds against the shared helper code. Its data-view lookups and ID helpers are called unqualified, the way other forms called them before, and they no longer resolve. The category tree on this form also depends on the 用户试题分类 table being in ExamSystemDataSet when the form opens, and nothing makes sure of that. The tree can come up empty or fail. I want the form to compile, and I want the category tree to fill reliably on load and when a node is expanded.

Right now the form calls GetDataView, RemoveOtherChar and GetTimeOneself without a qualifier. GetDataView is called when LoadNodes loads top-level categories (FatherID='0' when 分类OneselfID is Nothing), a single category by OneselfID, or the children of a parent node. RemoveOtherChar cleans the node key in UltraTree_BeforeExpand, and GetTimeOneself(10) builds the new paper ID in the add-paper button. Other forms already call these through classes, as [Function].ExamSystemStr.GetTimeOneself and [Function].ExamSystemDV.GetDataViewCount. So the helpers probably now live on ExamSystemDV and ExamSystemStr, and the bare names here don't bind.

The fix that fits the rest of the code is to qualify each call: GetDataView through ExamSystemDV, and RemoveOtherChar and GetTimeOneself through ExamSystemStr. I could add a local wrapper or an Imports alias instead, but the other forms qualify explicitly, so I'll match them. I still need to check how this file's imports reach those classes, because the other forms write a [Function]. prefix. The second issue is load order. The form's load routine calls InitializeUI and then goes straight to LoadNodes, which reads "用户试题分类" out of ExamSystemDataSet under the "DS" key. I'll fill that category data in the load routine, after InitializeUI and before LoadNodes. Then the top-level query has rows to work on, and so do later expansions. I need to confirm that a parameterless Get用户试题分类 exists on this form or add one. The routine with that name in 试题管理 takes a FatherID and returns a DataSet, so it doesn't fit as-is.

For edge cases, the top-level branch depends on 分类OneselfID being Nothing on first load. An expanded node with no children should just clear and show nothing. The new paper ID is still 分类OneselfID concatenated with GetTimeOneself(10). A test should open the form, check that top-level categories appear, expand one to see its children, and add a paper to check that the ID starts with the category ID.